The character sprite loading in SellChara, and in the matching pet setup code elsewhere, is cluttered with explicit `(object)` casts on the ids passed to `string.Format`. These add noise and nothing else. They should go, so the code reads like ordinary hand-written C# without any change in behaviour.

In SellChara the back, face and front sprites are loaded from resource paths built with `string.Format("Images/Charas/pet{0:00}-N", (object)id)`, with `acceId` used for the back and front and `faceId` for the face. The `(object)` cast is redundant. The compiler already boxes an `int` argument for the `object` parameter, so `{0:00}` formats the id exactly the same way with or without the cast. Taking the casts out leaves the resource paths unchanged for every id, including single-digit ids, which still get zero-padded to two digits. It also leaves out-of-range ids unchanged: they keep producing a path that may not exist, just as they do now.

PetDialog and Pet contain the same three loading lines, so I clean them up together to keep the three places consistent. In Pet I also drop the redundant `(GameObject)` cast on `Instantiate(Resources.Load<GameObject>(...))`, because the generic overload already returns a `GameObject`. Nothing needs new tests. A check that the loaded sprite paths for given ids stay the same would be enough to confirm nothing shifted.